The change-order page model carries using directives for namespaces it no longer references, including ChangeOrders data transfer, log enums, change-order plugins and shared page models. They add warning noise and suggest dependencies that don't exist. The file should import only what it actually uses.

The page model in SyreRa.UI.Entities.PageModels.MainTabs.Projects.ChangeOrders imports four namespaces its body probably no longer touches: SyreRa.Core.Entities.DataTransfer.Projects.ChangeOrders, SyreRa.Core.Entities.Enums.Logs, the ChangeOrders.Plugins page models and PageModels.MainTabs.Shared. I'm dropping exactly those and keeping the general DataTransfer and Enums imports, since the class presumably still uses types from them. This is part of a wider cleanup across page models, so I'm removing directives rather than adding aliases or restructuring anything.

The edge case is a type that resolves only through one of these namespaces, or an extension method pulled in by one. Before removing each directive I still need to confirm that nothing in the class, including a partial in another file of the same class, depends on it. There's no behavior to test. A clean build of the UI project, with no new unresolved-type errors, is the check that matters.